Each map test class in the editor test suite repeats the same scaffolding. Every one saves the project and opens it in a new main window at one pixel per metre in Pointer mode, closes the window and clears the dirty flag afterwards, and carries its own canvas accessor and mouse and click helpers. These copies have already drifted apart in their parameters and in the click count they report. The MapTests class should share this setup with ObjectsTests and ApproachAndPointerTests rather than keep a private copy, so that any fix to how tests drive the window is made once and reaches every class.

Today the MapTests constructor builds the airport, saves it to kmap.ad4, creates a MainEditor, shows it, opens the project, centres the map at 1f, sets G.CurrentMode to Pointer and pumps Application.DoEvents. Dispose clears G.ProjectIsDirty and closes the window. The class also defines private copies of canvas, mouse (button and wheel parameters, always click count 1), and click. ObjectsTests and ApproachAndPointerTests carry near-identical copies: the first has no wheel parameter, and the second has no button parameter either. That drift is the real problem.

I am moving the shared parts into an abstract MapTestBase. It holds a protected main, an open(project, file) method that does the save, show, open, centre and mode steps, and a virtual Dispose. It also holds canvas, at, mouse (keeping button and wheel, with click count 2 for MouseDoubleClick), click, doubleClick, and menu(name, entry). MapTests then derives from the base, calls open(project, file) after the objects are added, and drops its own Dispose, canvas, mouse and click. A base class fits better than a fixture or a static helper because these helpers read the live canvas and the window, so sharing state through inheritance is the simplest way. main can no longer be readonly because open assigns it.

Some helpers stay in MapTests: pixel, drag, key and findObjects. findObjects must still run after open, since it reads the opened project. The unified mouse keeps MapTests' button and wheel defaults, so existing drags and wheel calls behave the same. Classes with extra cleanup, such as ApproachAndPointerTests closing its ApproachEditor forms, override Dispose and call base.Dispose. The existing MapTests cases should pass unchanged, which confirms that the window opens and closes the same way as before.